Loading animations with `Lottie.CreateFromURL` fails in several ways when network caching is on. A response that is not an animation, such as an HTML sign-in page, should give null and must not be cached. Very long URLs, for example ones with a long signature query, should still load and cache. Two different URLs must never resolve to the same cache entry, or a wrong or stale animation is served offline.

The existing network test only covers the simple case. It serves one animation, expects exactly one `.json` file in the cache folder with no `.temp` leftover, and then loads the same URL again after the server is gone. It does not check what happens with a non-animation body, with a URL long enough to exceed file-name limits, or with URLs that differ only in characters a file-name scheme might collapse. Each of these probably goes wrong today. An HTML page could be written to the cache as if it were valid. A 300-character signature could produce a file name too long to create. If the cache name comes from sanitising the URL, `.json` and `_json` could map to the same file. I want cache names that stay bounded in length and distinct per URL, and I want a response cached only after it parses as an animation.

The test should pin each of these down. An HTML loopback response must return null. The signed long URL must load with `fr=25`. The cache folder must then hold exactly two files, one for each URL, both ending in `.json` and neither containing `.temp`. The plain URL must still load from cache with the server gone. With the server still gone, the `_json` variant must return null rather than hit the other URL's entry.